The forwarding proxy changes downstream responses. A 200 reply comes back with its content type replaced, and the file-download path always answers 200, whatever status the downstream service sent. Callers need the downstream status and media type passed through unchanged, and tests must be able to prove it.

The test double `DownstreamHandler` always answers `HttpStatusCode.OK` with the body `{"from":"downstream"}` typed as "application/json". So the forwarding tests can only prove that "downstream" appears somewhere in the reply. They cannot show that the controller keeps the exact body and content type, or that a non-OK status such as 404 reaches the client. To let a test vary the response, I'm adding settable `Status` and `MediaType` properties with defaults of OK and "application/json", so existing tests keep behaving as they do now. A subclass or per-test handler would also work, but the fixture shares one `factory.Downstream` instance, so mutable properties are simplest.

There is a catch with that: the fixture is shared, and a test that changes these properties affects later requests on the same handler. The test that sets NotFound and "application/octet-stream" therefore does it as its last step. On the controller side, the `OK` case has to return the raw content with the downstream content type instead of going through `Ok(content)`. The file path has to copy the downstream status code onto the response before returning the file. Tests should assert the exact body, the "application/json" media type, and that 404 is passed through.